When a new animation key is inserted between existing keys without overwriting, it starts with a default value or color. That makes the animation jump at the new key instead of keeping its current curve. Also, copying a layer animation loses its relative setting.

When no key exists at aTime, the set-key methods build a new LayerAnimationKey, assign only its time, append it to keys, and re-sort with OrderBy. The key's value, or value_color in the color variant, keeps whatever default the class gives it. When aOverwrite is true that is probably fine, since the caller writes the real value next. When aOverwrite is false, the caller wants to keep the existing curve, so the inserted key should hold what the animation already evaluates to at that time. The fix is to read GetValue(aTime) or GetValueColor(aTime) before adding the key and store the result, wrapping the color in SerializableColor.

This only applies when keys.Count is greater than 0. With no keys there is nothing to sample, and the default should stay. I sample before the add and sort, so the new key can't affect its own evaluation. Separately, the copy routine copies guid, type and keys but not relative, so I add that field.

A test should insert a non-overwriting key midway between two keys and check that its value matches the interpolated value from before. It should also check that a copy keeps relative.